Every TELBERIA API call appends another handler to the process-wide certificate validation callback. The handler list keeps growing for as long as the process runs, and it changes certificate handling for all HTTPS traffic in the host process. Request methods should stop changing this global state.

Before each request, the token call and the BIOS lookup in this file both do ServicePointManager.ServerCertificateValidationCallback += with a lambda that returns true. Because += adds to a static multicast delegate, each call stacks one more identical handler. Nothing ever removes them. The same repeated registration appears in the ComputerSystems and IPMI classes and in every request method of the PSLibrary class, including the polling loop, where one is added on every iteration.

I'm removing the registration from every request path instead of guarding it with a flag or swapping += for =. Either of those would still have library methods quietly rewriting process-wide state. The HttpWebRequest setup stays as it is. Once the lines are gone, these requests use whatever validation the host process has configured. I still need to check how the SSMWeb endpoint on port 8443 will pass that validation in the deployments that call these classes. A test should confirm that repeated API calls leave ServicePointManager.ServerCertificateValidationCallback unchanged.